The model publishing registration, and a number of other spots, still name the resource base class and other core types through the old `BI.Core` namespace. Those types now live under `GarmeFen.Core`, so every remaining fully qualified `BI.Core` reference needs to point at the new namespace for the code to build and resolve correctly.

In `ModelPublishingModule`, the model resource is registered once through `c.Resolve<ModelResource>()` and exposed as `ModellerResource<IModelState>`, `IModelResourceBase` and `BI.Core.Resources.Resource`. That way, publishing components asking for any of these base types get the same instance. The core types now sit under `GarmeFen.Core`, and other code already refers to them there, for example `GarmeFen.Core.OAuthTokens.OAuthTokens?` in the token store. So the last alias still points at the old namespace. I'll change it to `GarmeFen.Core.Resources.Resource` and keep the rest of the chain as it is.

I'm keeping the fully qualified name instead of adding a using. The short name `Resource` could probably clash with other types in this assembly. The same leftover `BI.Core` prefix shows up in `ModelProcessingModule`'s matching registration, and also in jobs, security checks, OAuth tokens, settings text, localization and the organization registration. All of them need the same swap. A test should resolve `GarmeFen.Core.Resources.Resource` from the container and check that it is the same instance as the registered `ModelResource`.